Changing a hotel setting through the hotel settings object has no lasting effect. When menu 016 sets a value such as the currency code and then saves, BHM05.INI keeps the old value, and the property does not even read back what was set. Settings edited in code should be kept by the next read and written to the file.

Each property getter in BLHotelINI reads its upper-case key from mCol into a backing field and returns that field. Each setter writes only the field, so the next Get overwrites it from mCol. Save writes mCol alone, so the set value is lost twice. The PRINTER_CAPTAINORDER_MINS setter is worse: it writes mvarTINH_DISCOUNT_SAU_THUE, which is the wrong field. The fix that fits the getters is to have each setter write the same upper-case key into mCol, because the getters and Save both treat mCol as the one source of truth. Keeping the backing field as the store would mean reworking every getter and Save instead. I also correct the summary comment so it says the setter now writes into mCol.

This has to cover every property that reads mCol, CURRENCY_CODE included, so I need to check the whole class, not only the first few setters. The test sets CURRENCY_CODE on a fresh BLHotelINI whose PathApp points to an empty temp directory. It asserts that Save returns True and that BHM05.INI there contains "CURRENCY_CODE=USD". It then deletes the directory. The test probably depends on Save creating the file when none exists yet, and on the exact key=value form with no spaces, so I should confirm both in Save.